The RandomOfReachesEveryCategory test re-runs the set-difference query that finds RELAXED-only emotions every time it checks a draw. The test should compute that set once and check each of the 300 draws against it. Its meaning should not change.

Right now relaxedOnly is a deferred query: it is Emotions.Desirable["RELAXED"] minus everything in the first 8 categories' lists of Emotions.Desirable, taken through Take(8) and SelectMany. It is passed to Assert.Contains as the predicate relaxedOnly.Contains, so every draw the assertion inspects runs Except again. Each run rebuilds the exclusion set from those 8 lists and walks the RELAXED list. Across up to 300 draws that is a lot of repeated work, and the result never changes between calls.

Materialising it once with ToArray fixes this, and the intent stays the same: a draw counts only if it is an emotion that appears under RELAXED and in none of the first 8 categories. I leave draws lazy, because Assert.Contains enumerates it itself and can stop at the first match. The assertions stay as they are, including the Undesirable["ANGRY"] check. The test still pins down that RandomOf over Emotions.Desirable can reach items that exist only in a later category.